In the heart beat match, the dancers' mark board keeps behaving like an ordinary match board after the partners are picked. Each row still shows its dancer's own mark in the usual colour, so players cannot see which dancers form a pair or how each pair is doing. Once pairs are chosen, every dancer's row should take their pair's colour and show the pair's combined mark, which is the sum of both partners' marks. The rows should stay ranked highest first, and the board should keep up as marks change.

Today the board holds one CMatchMarkElem per dancer position. RefreshMark(pos) looks up the dancer, writes player.MarkInfo.Mark into that one element and calls RankElems. Nothing on the board knows about HBTeam. In heart beat mode each row therefore shows a single dancer's score, and a pair's standing cannot be read from it. The board also reaches its users only through calls, so it needs two new entry points. InitHeartBeatMarkBoard will run once partners are picked: for every position with a dancer on a team, it sets the row colour by casting the HBTeam value to RoomTeamColor and fills in the mark. RefreshHeartBeatMark(pos) will be used in place of RefreshMark while the mode is active.

For the pair mark I add up MarkInfo.Mark across the dancer positions that share the player's HBTeam. I then write that total to every row of that team, not only the row that changed, because a change in one partner's mark changes what both rows must show. After that I re-rank. When the player is missing or still on HeartBeatTeam.NONE, the method falls back to RefreshMark, so a refresh before pairing behaves as it does now. Init skips unpaired dancers, and their rows keep their own mark and colour. The RoomTeamColor cast assumes the two enums line up numerically, and that still needs a check.

CHeartBeatMatch has to call the init after pairing and switch its mark updates to the new refresh; I still need to look at those call sites. The summing loop covers positions 0 to 3 while the update loop runs over m_MarkElems.Length, so the board's size should be checked against that. A test should pin down three things: both partners' rows show the same summed mark and the pair colour, an update to one partner changes both rows, and ranking stays correct. Partners tie on the mark, so how RankElems orders tied rows is worth checking too.